When a battle ends, the placement-based rewards do not reach the player the way they should. Quitting early or winning should show the exp gained in the battle balance window, along with a box only for first place. The gold and exp should land in the hero's properties, carrying over into a new level when the threshold is crossed. A level gained this way should greet the player with the level-up window back in the lobby. Team wins should show the same reward layout. Without this, a battle's outcome has no visible effect on progression.

The existing battle tests stop at leaving the battle and checking for exceptions. Nothing pins down what a placement is worth. The team test ends the match by having Bob quit, which says nothing about a rival team losing or about rewards. I want the flow to carry real numbers. Each finishing place should come with its own exp, gold and optional box, sent to the client in the game-over push. The client should then show those numbers in the balance window and apply them to HeroProperty. The test server probably lacks this today, or sends game-over without rank-dependent rewards, so that needs a look and probably a reward table keyed by rank. In a two-place battle, last place is worth 55 exp and 90 gold with no box. First is worth 60 exp and 150 gold, toolBoxId 1 and boxStatus 4.

For the solo case, A quits first from a floor with Bob present. The balance window must read "+55" and must have no box name element. After returning, gold should rise by 90. Exp should either add up or, once it reaches levelUpNeedExp, roll into level + 1 with the remainder kept. Bob, left alone, should first get a survivor count of 1 and then a first-place game-over carrying the box. That ordering matters: the survivor push comes before the game-over.

Level-up is an edge case I can't hit deterministically from an arbitrary starting exp. So the lobby test repeats lone battles, each a first place worth 60 exp, until the level changes. It is capped at 8 iterations so a broken reward can't loop forever. Before each battle the LevelUpWindow must not yet be open. Afterwards the level must be exactly one higher, and the window must show "Lv." plus the new level. The window should open on returning to the lobby, not in the middle of a battle.

For teams, the match needs a real loser. A third player, Carol, creates a duo of one and matches into the same battle id. She enters floor 2 and quits, leaving A and Bob's team as the last standing. The TeamBalanceWindow should then show the win layout: no losePanel and "+60" exp. Bob's team game-over should have sendReward set. Any server-side matching or reward logic that can't handle a third joiner or a quitting team also needs adjusting.